The permission filter decides who is calling by reading a "UserId" request header. That header can name a different user from the one whose login token was accepted, and nothing ties the two together. Permission checks should use the user the token belongs to. They should also be decided per controller and HTTP method from the user's role, rather than from the fixed list of numbered permission flags. Actions marked with Web API's standard AllowAnonymous attribute should pass this filter the same way AllowAll actions already do, so anonymous endpoints such as login keep working.

Today OnActionExecuting takes the user id from the request headers. If the request has a "UserId" header and UserPermissions is set, it parses the first value with Convert.ToInt32. It looks that id up with GetUserPermission and keeps it only when a permission record comes back. Later, for a positive userId, it fetches the record again and sets hasPermission through hasPermission29 by pairing each useRolePermissionN flag with a HasPermissionN property. The numbering is shifted by one: hasPermission takes the first flag, hasPermission1 the second, and so on. Only AllowAllAttribute on the action sets allowAll.

The problem is where the id comes from. The authorize attribute now validates the token in OnAuthorizeUser and stores the resulting user in the request properties and in HttpContext.Current.Items under "user". ApisContext reads that identity. Authorization filters run before action filters, so by the time this filter runs, ApisContext.UserId should already hold the signed-in user. I take userId from there and drop the header lookup entirely. That also removes a repeated parse and the extra GetUserPermission call that existed only to check the header value. The Convert.ToInt32 parse would throw on a non-numeric header, and that goes away too.

For the decision itself, I ask UserPermissions.ValidateUserRolePermissions with the user id, the controller name from ControllerContext.ControllerDescriptor.ControllerName, and actionContext.Request.Method. I treat any of Create, Read, Update or Delete on the result as grounds for hasPermission. I considered keeping the thirty numbered flags and mapping them differently. They say nothing about which controller or verb is involved, though, and the shifted pairing shows how easy that table is to get wrong. A role record keyed by controller and method expresses what is meant directly. The return type probably lives in Models.Shared, so I add that using. After this, hasPermission1 through hasPermission29 are never set to true. The code later in the method that combines those flags with allowAll probably still reads them, and I should check that it still grants access when hasPermission alone is true.

The authorize attribute now lets through actions and controllers marked with System.Web.Http.AllowAnonymousAttribute. If this filter then denied them for lacking a user, login and similar endpoints would break. So I let the AllowAnonymous attribute on the action also set allowAll. The authorize attribute also checks the controller descriptor, while this filter reads only the action descriptor. Whether anonymous controllers need the same treatment here still needs a look.

Edge cases follow from this. When no token was validated, ApisContext.UserId should be 0. The userId > 0 guard then skips the lookup and hasPermission stays false. When UserPermissions is null, the whole block is skipped as before. When ValidateUserRolePermissions returns null, nothing is granted. The other ITokenTransaction and IUserTransaction pieces, and the UserPermissions implementation of the new method, have to exist and agree on how controller names and methods are matched, including case.

Tests should establish the following. A "UserId" header naming another user has no effect; only the token's user counts. An AllowAnonymous action passes this filter without a signed-in user. A user whose role grants at least one of Create, Read, Update or Delete for the controller and method is allowed. A user with none of them, or with no role record, is refused. A request with user id 0 is refused unless allowAll applies.